The ETickets view model carries some confusing leftovers. The SelectedTemplate getter uses a null-coalescing expression that reassigns null to the session and does nothing. A local list in the constructor has the same name as the Templates property, so readers have to work out which one is meant. A variable that holds the matching template is named noTemplate. This should be tidied so the code says what it does, with no change in behaviour. It is part of a wider cleanup of redundant casts and conversions.

The SelectedTemplate getter returns `Session.SelectedTemplate ?? (Session.SelectedTemplate = null)`. When the stored value is null, that assigns null again and yields null. When it is non-null, it returns the value unchanged. Either way it is the same as returning `Session.SelectedTemplate`. The comment above it admits this. The MarineLetter view model has the same idiom and gets the same treatment, so I am making them match.

In the constructor, a local `List<FileInfo> Templates` shadows the `Templates` property. The code gets away with it by writing `this.Templates` for the property. That works, but it is easy to misread. A later edit that drops `this.` would quietly assign to the local. I am renaming the local to `templates`, which follows local naming style, and dropping the comment that explains the shadowing. I am not removing the local altogether and building the collection in one expression. The two-step fill, with local templates first and then AddRange from the shared folder, reads clearly and stays inside the existing try. Failures are still swallowed there, leaving Templates null. That behaviour is untouched.

Further down, the result of `FirstOrDefault` matching `itinTemplate` is called `noTemplate`, which suggests the opposite of what it holds. Renaming it to `matchingTemplate` makes the null check and the assignment to SelectedTemplate read naturally. The OnPropertyChanged call stays as it is. None of these changes alter behaviour. Any test should therefore confirm what already holds: SelectedTemplate returns null when the session has none, and the stored value otherwise. Templates stays null when loading throws, and otherwise is sorted by Name. Selecting by the itinerary template name still raises the change notification only on a match.